The toughening UI code uses misleading local names. `llstepExp` carries a long-long style prefix but is a `uint`. Other locals, like `_component` and `m_olsMaterialItemDBIndex`, look like fields or don't say what they hold. Rename them so readers aren't misled, with no behaviour change.

In the result popup, `GetExp(newItem)` returns a `uint`, but the local holding it is called `llstepExp`. The `ll` prefix suggests a 64-bit value, which is wrong and makes the division guard look suspicious. I'll rename it `nStepExp` to match the `n` prefix used for integer counts elsewhere, such as `nPriceNum`. The zero guard that shows a full bar stays exactly as it is, and so does the truncated percentage. Renaming locals is cheaper and clearer than adding comments or changing types, and the value really is a `uint`.

The same pattern appears in the jewel screen, so I'll apply the same rename there. I'll also rename locals that look like fields but aren't: `_component` becomes `resultPopup`, `_jewel` becomes `toughenJewel`, and `m_olsMaterialItemDBIndex` becomes `materialServerIds`. `lbName` becomes `lbOption` and `nPriceNum` becomes `nNecessaryStone`. Each of these is local to its method, so nothing outside changes. A test should confirm the progress values, including the zero step exp case, are unchanged.